The upgrade screen can't be used in its current state. Its logic expects inspector references (item icon, name, description, level, duration, token cost, speed-up price, progress slider, rarity badges, parameter texts and icons, tooltips, perk text, and the buy, speed-up, complete and buy-tokens buttons). It also expects injected game services. The class provides neither, so the screen cannot show anything. Please restore it, and the weapon select screen, which has the same gap. A player choosing a car or weapon should see its upgrade details whether the upgrade is for sale, running, or finished.

Right now UpgradeScreen is a partial class whose visible part is essentially Awake, plus a comment. The comment says BuildUp has to run before OnEnable, because OnEnable reads the injected modules. Yet the class declares no injected members and no serialized references for those modules to be written into. The rest of the screen's logic probably refers to these members by name, so the class can't work and likely doesn't compile until they exist. WeaponSelectScreen has the same gap alongside its own Awake, which calls ContainerHolder.Container.BuildUp on itself.

The fix is to declare what the screen depends on in the part of the class that already does the injection. That part gets the [SerializeField] UI references and the [Inject] services: Gui, Definitions, LocalizationData, SpritesDatabase, SharedTime, Rarity, DialogUtils, and the money, upgrades, cars, weapons and game statistics modules. It also gets the state the screen keeps: the current upgrade info and which of the three modes it is in (buying, in progress, completed). I'm keeping the declarations next to Awake and BuildUp rather than in a separate partial file. That way anyone reading the injection comment sees exactly what gets injected. I'm also adding a small enum for the three modes so the screen can switch its buttons and timer block on one value.

There are a few edge cases. The serialized field names must match whatever the prefab already stores, or the references will come up empty. The prefab wiring still needs a look after this. The parameter format strings get defaults, so the parameter texts still render if the prefab doesn't override them. Code that indexes the rarity, parameter, icon and tooltip arrays must agree with their lengths in the prefab. The firearm and beam name lists are now copied in both screens. Sharing them would be cleaner, but I'll leave that for later.

Besides the two screens, I'm adding a static helper. It resolves an upgrade's item to either the car or the weapon definition and returns that item's icon, name and description. For car upgrades it also writes the skill description into the shared string builder. Its unlock notices fire once per item, guarded by a PlayerPrefs key. The perk path casts to CarUpgradeDef, so it must only be reached for car upgrades.

A test should pin down several things. Opening the screen for a car upgrade and for a weapon upgrade shows the right icon, name and description. The buy, speed-up and complete buttons follow each mode. The perk text appears only for cars. And a ready-to-unlock item produces its notification once, not every time the check runs.